In the Windows client, everything to do with libraries, links and sync fails today. Asking the data store for sync status, the libraries kept on this device, a library edit view, a library's contents, or the create-link and add/remove-from-library actions throws a not-implemented error. Users cannot create, edit, share or fill libraries, choose which libraries stay on the device, make links, or see sync progress. These features need to work against the server's library and user endpoints, and the library nodes shown in the tree need to stay current when libraries change.

Right now the data store wrapper can list libraries under the libraries root, fetch a content node's resource and run node actions such as preview and rename. Every other library, link and sync entry point is a stub that throws NotImplementedException with the message "Core: libraries, links and sync". That covers SyncStatus, DeviceLibraries, both CreateEditLibraryViewModel overloads, FetchLibraryContents, CreateLinkUserAction, CreateLinkAction, CreateAddToLibraryAction and CreateRemoveFromLibraryAction. The same file also carries placeholder SyncControllerWrapper members that throw, and an empty NativeResource. So the moment the UI touches a library screen or a sync indicator, it crashes.

The sync engine becomes its own NativeResource in its own file, and it takes the store. The partial stubs here have to go, or they would clash with the real types. SyncStatus then lazily builds a SyncControllerWrapper around a new NativeResource(this) and caches it in the existing syncController field. I still need to check that the SyncControllerWrapper constructor accepts that argument. DeviceLibraries is also lazy and cached, so the UI and the tests share one DeviceLibrariesWrapper and its events. I'd rather keep these as cached properties than build new instances per call, because LibrariesRefreshed and SaveSucceeded subscribers must see the same object that Refresh runs on.

Editing a library must not change the live item in the device list until the save succeeds. So CreateEditLibraryViewModel(library) casts to LibraryWrapper and deep-clones its Values into a fresh wrapper. The parameterless overload starts from an empty JsonObject, which LibraryWrapper already treats as id 0. The cast assumes every IDeviceLibrary handed in comes from this store. That holds as long as DeviceLibrariesWrapper is the only source, which is probably the case.

For server access I'm adding small internal helpers that the new wrappers can call. FetchLibraryValues returns the raw objects from api/libraries. FetchUsers queries api/users with an escaped filter that defaults to an empty string. FetchLibraryNodes reads api/libraries/{id}/contents and maps each entry through GetNode. It uses a Content identity in the "documents" tree with the entry's path and the library id, so repeated fetches reuse the same node instances. The library parameter may be null when there is no library node to parent them under, such as in the edit view. FetchLibraryContents then becomes a thin call with library.Identity.LibraryId.Value.

Once a library is saved or changed, the tree's library nodes are stale. RefreshLibraries walks rootNode's children and refreshes those where IsLibraryRoot is set, and does nothing while rootNode is null. Sync also needs a way to find the in-memory nodes that a server change touches. LoadedNodes(tree, path) takes the nodes lock and returns the live targets of the weak references whose identity has that tree and path, skipping collected ones. It can return several nodes, because the same path can appear both in Documents and inside a library. The link and library-membership actions are plain constructions of the new action classes.

A test should log in, create a library through the edit model with one node, and save it. It should then refresh DeviceLibraries and check the saved id, the size and that the library is editable. After that, reopening it should show the same contents. The test should also share the library with a user found through the filter, add and remove nodes with the library actions, create a link, and request a sync, waiting on the finished events each time.